Stopping the bridge publisher while no viewer is connected does not really stop it: the worker stays blocked waiting for a client, so the named pipe keeps listening after Stop returns, and Stop waits out its grace period. Separately, when the bridge is restarted or a viewer reconnects while events keep arriving, a viewer can receive stale records, with sequence numbers going backwards. Stop should end the wait promptly and leave no pipe listening. Every viewer should only ever see sequence numbers that rise, across restarts and reconnects.

Today the worker creates the server pipe with PipeOptions.None and calls WaitForConnection, which blocks. Stop only clears running and connected, takes the worker out, sets the signal and then joins with a grace period. Nothing can wake a blocked synchronous wait, so with no subscriber the thread sits there and the pipe stays open for clients. My fix is to keep the current server stream in a field guarded by sync and have Stop dispose it under the same lock. The pipe needs PipeOptions.Asynchronous so that closing the handle actually ends the pending wait. The worker publishes the stream under that lock and leaves if running is already false. That closes the window where Stop runs between creating the pipe and starting the wait: either Stop sees the stream and closes it, or the worker sees the stop and exits. The existing running check after the wait still keeps a stopped bridge from marking a subscriber connected.

The stale records come from the ring buffer. ClearQueue writes zero to both readIndex and writeIndex. It is probably called on restart, from a thread that is neither the producer nor the consumer. Resetting writeIndex fights with the producer. Worse, a TryDequeue that read a slot before the clear then writes tail+1 back, which undoes the clear and hands out an old record. Instead, ClearQueue should only move readIndex up to the current writeIndex, in a compare-exchange loop, and leave writeIndex to the producer alone. TryDequeue advances readIndex with a compare-exchange. If that fails, a clear happened in between, so it returns false and drops the record it already read. Callers then treat the queue as empty for that pass, which I need to confirm is harmless where they loop.

Tests should cover two things. First, Stop with no subscriber returns well inside the grace period, and a client connect afterwards times out. Second, a producer publishes increasing sequence numbers nonstop while viewers reconnect repeatedly and Start is called mid-stream, and each viewer only ever sees rising values.